On the bridge bison, a one-shot animation started through PlayAnimation currently takes over the base motion track, so the bison's walk or idle motion gets cut off while it plays. The wanted behaviour is for these animations to layer over the current motion, the same way overlays and the hit flash already do, so movement keeps playing underneath.

Right now SpineBridgeBison.PlayAnimation calls SetAnimation on track 1, which is the base motion track, according to the class summary. Setting an animation there replaces whatever locomotion was running. It then queues an empty animation on that same track, so when the clip ends track 1 is left empty rather than back on its motion, until something else probably resets it. Overlays and the hit flash already use track 2, which sits above the motion, so the fix is to send PlayAnimation's SetAnimation and both AddEmptyAnimation calls to track 2 as well. I'm not adding a new track index. The return-time logic stays as it is: duration plus 0.05 minus 0.25 for non-looping clips with no time given, 100000 for looping clips with no time given or zero-time clips, and time otherwise.

There is one side effect to watch. PlayAnimation and the hit flash now share track 2, so a hit flash during a PlayAnimation clip probably interrupts it, and the reverse is also true. I need to look at the hit flash code to see how bad that is. I'm also updating the summary comment. A test should check that the base motion on track 1 keeps playing during PlayAnimation, and that track 2 clears after the returned time.